In the game-over panel's share code, the score message and the link are held in local variables with opaque one-letter names (`j`, `i`). This makes the share text hard to read and maintain. Give them descriptive names. What gets shared to `Native.shareText` must stay exactly the same.

The share routine takes `_recordTime` and splits it into a whole-second part and a two-digit fraction, zero-padding the fraction when it is below 10. It builds a localized sentence: Japanese when `Language.isJp()` is true, English otherwise. It appends a link string and passes the result with `type` to `Native.shareText`. The link lives in `j` and the message in `i`, so a reader can't tell at a glance which one is the URL and which is the payload. I'll rename them to `url` and `message`. It is a pure rename: the literals, the concatenation order and the call stay as they are.

I'm leaving the formatting logic alone. The fraction arithmetic could be replaced with a format string, but that risks changing rounding or padding and goes beyond tidying names. I'm also not touching the reward image and callback, which fire right after the share request. Both names are local to the method, so nothing else needs updating. A test, if one exists, should check that the shared text for a sample record time is byte-for-byte the same in both languages.